The MySQL variant's data migration from GAM 3.0.4 to 3.0.5 has no test against a real database. In 3.0.4 the variant stores the creating and updating user of rows such as roles as a login (namespace\type\name). After the migration these columns must hold the matching user's GUID, a login that matches no user should fall back to the administrator's GUID, and the stored GAM version should read 3.0.5. I want this checked on MariaDB so a broken migration is caught before it reaches customer repositories. The test database must also start clean for every test, whatever an earlier test changed.

The migration tests run against a MariaDB database called gam_mysql_test. `Reset` writes a config file with the connection strings, drops only `syspar`, and replays gam-schema.sql followed by whatever extra SQL the test passes in. That is enough for the 4.0.1 to 4.0.2 tests, which only touch `syspar`. The 3.0.4 to 3.0.5 migration is different. The GAM schema lacks some columns the MySQL variant has: `rolename`, `secpolname`, and the creating and updating user columns on `repositoryconnection` and `authenticationtype`. So the test has to ALTER those tables before inserting 3.0.4-shaped data.

Once one test alters tables, dropping only `syspar` stops being a real reset. The altered tables survive, and the schema script probably fails on them or leaves them with extra columns. Listing every table by name in the drop statement would break as soon as the schema grows. Instead I read `information_schema.tables` for the gam_mysql_test schema and drop each object. Views need DROP VIEW and tables need DROP TABLE, so I branch on `table_type`. I turn off FOREIGN_KEY_CHECKS first so the drop order does not matter. I list the tables on a separate connection with pooling off, so no pooled session carries anything into the later `Run` call. When the schema is empty the list is empty, and the drop text reduces to the SET statement, which still runs fine.

The new test sets up two users, admin and bob, in the `local` namespace with known GUIDs. It adds role 7, whose creator is bob's login and whose updater is a login for a user who does not exist. It sets the version to 3.0.4, builds an `SdtRepositoryCreateSDT` on a fresh `GxContext` with namespace `local` and administrator `admin`, and runs `gammigra304to305`. It then checks four things. The role's creator becomes bob's GUID, the unknown updater falls back to admin's GUID, bob's own user row reports bob's GUID as creator, and GAMVersion reads 3.0.5. The unknown-login fallback is the edge case I most want pinned down, because a lookup that silently writes NULL or leaves the login text in place would otherwise go unnoticed.

The variant keeps GUIDs in CHAR(40) columns, but the GAM schema declares these columns VARCHAR. A value the migration pads to the declared width would therefore come back with trailing spaces. The assertions wrap the columns in RTRIM rather than tying the expected values to a padding width, because the padding is a storage detail and the identity of the GUID is what I am testing.

The inserted logins need care with escaping. The C# string holds `\\`, and MariaDB unescapes that once, so the stored value has a single backslash between the parts, as a real 3.0.4 login does. I also need `using GeneXus.Application` for `GxContext`. I update the class summary so it no longer says it covers only the 4.0.1 to 4.0.2 migration.

Other parts of the project probably need to change as well: the migration procedure and its SDT have to be available to this test project, and the migration itself may need fixing if it does not yet resolve logins this way. I still need to check both. The existing 4.0.1 to 4.0.2 tests should keep passing under the fuller reset, since their extra SQL only inserts into `syspar`.